In the POS return/exchange screen, changing the selected original-sale item can throw a NullReferenceException. It happens when the selected item has no origin document key, and also when the selection is cleared before the return record is loaded. Either case crashes the flow. The return screen should handle both cases without throwing. A missing document number should stay empty, and existing behavior for 44-character keys and other lengths should not change.

When an original item is selected, the code fills ProdutoDevolucaoRead.NumeroDocFiscalOrigem from DocumentoOrigem. A 44-character key gives the 9 characters from index 25, and any other length is copied whole. The check reads DocumentoOrigem.Length directly, so a null DocumentoOrigem throws before the ternary runs. If I use a null-conditional on the Length check, null compares unequal to 44 and falls to the else branch, which copies null through. That matches the "copied whole" rule, and the Substring path is only reached when the string is non-null. I prefer this to defaulting to an empty string, because it keeps the stored value honest and leaves other lengths untouched.

The cleared-selection branch sets the cupom/doc-eletronico flags and then writes NumeroECFOrigem = 1 on ProdutoDevolucaoRead without checking that the read object exists. That object is probably not created yet early in the screen's life. I will guard only that assignment, so the flag updates still run. I am not adding a guard to the selected branch, which also dereferences ProdutoDevolucaoRead; that branch is assumed to run with a loaded record, which is worth a look. Tests should pin three things. A null DocumentoOrigem yields a null number with no exception. A 44-char key still yields its 9-char slice and "123456" stays whole. Clearing the selection with a null ProdutoDevolucaoRead still toggles both flags without throwing.